Modified F1–F4 in Default function-key mode produce malformed sequences: the modifier parameter is appended after the final letter of the SS3 sequence, so remote applications do not recognise Shift/Ctrl/Alt+F1–F4. Separately, in the mode whose F1–F9 are ESC-prefixed, those keys send a control character instead of a digit. Both should match what terminals actually emit.

Right now, in Default mode, F1 to F4 are built as Ss3 plus a letter from 'P' to 'S', with maddon (";" plus the modifier, when mod is above zero) tacked on after that letter. A sequence like SS3 P;5 is not something applications parse. The usual xterm form for a modified F1–F4 is CSI 1;mod followed by the letter. So the fix is to keep SS3 plus the letter when maddon is empty, and switch to Csi + "1" + maddon plus the letter when a modifier is present. Simply moving maddon ahead of the letter inside SS3 would still be wrong, because SS3 takes no parameters.

The second problem is in the branch that returns Esc + '0' for F10. For F1 to F9 it adds 1 plus the key offset to a char, which gives 0x01 to 0x09, and the existing comment even says so. Paired with the '0' for F10, this is clearly meant to be the digits '1' to '9', so the base should be '1'. I also need to update both comments. Tests should check unmodified F1 as SS3 P, Ctrl+F1 as CSI 1;5P, F4 with a modifier ending in 'S', and in that ESC branch F1 → ESC '1', F9 → ESC '9' and F10 → ESC '0'.